When a player resumes the app during their turn in an online game and then ends it, the opponent's next move is not handled properly. The state uploaded to the server should already show the opponent as next to play, so the player moves once and the opponent's following move is played.

In EndTurn the online branch rotates lNextPlayers with Skip(1)/Concat(Take(1)) and passes that rotated list to ServerConnection.SendGameData. The serialised GameStateData(), though, still carries the old NextPlayers order, with the player who just moved in front. The server and the other client therefore get a state whose own NextPlayers disagrees with the list sent beside it. A client that rebuilds from that state, for example after OnApplicationPause, probably starts the turn cycle from the wrong player.

I'll cycle the game state itself to lNextId through GameInfo.CyclePlayers before serialising. I still need to check that it changes GameState.Base.NextPlayers in place. Then I send Base.NextPlayers as the list, so the state and the list cannot drift apart. When GameFlow later cycles to the same player, it should change nothing. With a single player, 1 % Count picks the player themself, so cycling is a no-op.

The test fixture that plays bob's states should also put the next player first in NextPlayers, matching what a client now sends. A test should pause and resume on alice's turn, have alice play, and assert that the state she reports has bob first in NextPlayers. After bob replies, it should be alice's turn again, with no exceptions logged.